The startup tests add a filing cabinet, an open folder for the admin's workgroup and the admin's keyword preference before the application starts. A real fresh install has none of this, so the tests don't show whether startup works on an empty organisation. They should.

Right now the test opens a connection and first seeds organisation data. It inserts a 'General' row into FilesCategory and a 'General' folder into files with SectionID 0 and Active -1. It also sets KeywordRequired=0 for employee '0000'. Only after that does it set the admin's PW to the hash of AdminPassword. Because of this seeding, any startup path that assumes a cabinet or folder exists is never tested against a bare database. I will drop the seeding and keep only the password update, so the test database matches what setup produces.

The risk is that startup code depends on that data being present. That could include folder lists, card forms that read dates from query results, or the send-to list. Those places still need a look to confirm they cope when nothing is there. The admin's default KeywordRequired value also needs checking. If it defaults to required, startup may now ask for a keyword, and the test would have to handle that. The test should pin down that the application starts and the admin can sign in on an otherwise empty database.